The speed-offer area subscribes to the ClickSpeedBuffer event when it initialises and never lets go. After the area is torn down, the event still reaches its handler, which touches that area's old timer and pulse state and keeps the area alive. Teardown should end that subscription.

Right now Init passes an inline lambda to AddListener for EventConst.ClickSpeedBuffer. Nothing keeps a reference to that lambda. Unsubscribing needs the same delegate instance, so no code can remove it. Every time an area is built and later torn down, one more stale handler probably stays registered. I can't rewrite the handler body as a new lambda at removal time, because that would be a different delegate. So I store the delegate in an Action<string, object[]> field, assigned inline inside the AddListener call, which leaves the closure body unchanged. Then the teardown method that already cancels countDownTimer calls RemoveListener with that field. ADBufferArea (ShowBuffer) and ADTempArea ("ClickTempBuffer") have the same pattern and get the same treatment.

There are two edge cases. If teardown runs before Init, the field is null, and I still need to check how EventDispatcher.RemoveListener handles a null delegate. If Init runs twice without teardown in between, the field is overwritten and the first handler stays registered. A test should check that after teardown, dispatching ClickSpeedBuffer no longer calls the handler, and that an area built again reacts exactly once.